Several library database operations misbehave and nothing in the test suite catches them. A version cleared on a book's document info probably does not come back as empty after saving. A genre code missing from the known genre list may be lost when the book is read back. Books with no hash seem to be treated as duplicates of each other. Testing a connection after connecting goes to the already chosen driver. A failed login when starting an insert should raise the library's connection error. The outcome should be that each of these behaves as described, with tests to keep it so.

TestConnection currently does `_CurrentPlugin ??= _DBPlugins[props.DriverName]` and then calls the test on `_CurrentPlugin`. Once a plugin has been chosen for a connection, every later test goes to that plugin, whatever `props.DriverName` says. Settings screens that test a different driver therefore test the wrong one. I will look the plugin up by `props.DriverName` each time and leave `_CurrentPlugin` alone, so the live connection is undisturbed. Reassigning `_CurrentPlugin` instead would silently switch the open connection's plugin, which is worse. For the test, I build a database description for the other driver (Postgresql when the fixture runs SQLite, and SQLite otherwise), test it, and then check that `GetBooksCount` still answers on the original connection.

The other behaviours I am pinning down are less obvious from the code in front of me, and each fix still needs a look in its plugin. On update, a `DocumentVersion` set to null should be stored as null and not left at the old value. The update test gets that assertion next to the existing sequence and author checks. A genre not in the shipped list, like `sf_unlisted`, should be stored and returned with its book alongside `sf`. For the no-hash case I null one book's hash with `UpdateHash` and expect `GetBooksWithoutHash` to return just that id. After `ClearHashes`, all three books have no hash, and that must not make them duplicates of each other. `GetDuplicatesByHash` should come back empty, both `DeleteDuplicatesByHash` overloads should delete nothing, and all three books should remain. The likely cause is null hashes grouping together, or comparing as equal, in the duplicate queries, so they need to skip null hashes.

For Postgres, `BeginInsert` with a wrong password should throw `FB2LibDB.Exceptions.ConnectionErrorException` and not some driver exception leaking through. Callers in the program probably catch that type to report a bad login. `TestConnection` with the wrong password already only needs `ThrowsAny`, and that stays.

A failed `BeginInsert`, or any error partway through an insert, can leave the instance in inserting mode. Disposal should end that insert after disconnecting, so `Dispose` also calls `EndInsert` when `_inserting.Inserting` is set. The test fixture disposes its database, so this keeps a failing test from leaving state behind.